The motion direction cell names its directions with terms tied to a machine's point of view: Forward, BackAndUp, CounterClockwiseRotary and so on. The rest of the UI and the enum are moving to screen-relative names that say where the arrow points on screen, such as right, up-left, or clockwise rotary. This mapping from angle and rotary flag to a cell direction still returns the old members. It has to return the new screen-relative members. The mapping itself should stay exactly the same: every angle must still give the same arrow it gives today.

The method first checks isRotary. When it is set, the method picks the counter-clockwise or clockwise rotary value from isBackward. Otherwise it sorts resultingAngle into one of eight sectors. Four exact checks catch 0 or 360, 90, 180 and 270. Four open ranges sit between them. Anything else falls through to Up, which covers negative angles, angles above 360, and NaN. The enum members it returns carry machine-relative names. Those names are being replaced with screen-relative ones, so this method has to use the new names.

This is only a rename, and I keep every comparison exactly as it is. Forward becomes LinearRight, Up becomes LinearUp, Backward becomes LinearLeft and Down becomes LinearDown. The diagonals follow the same pattern: ForwardAndUp becomes LinearUpRight, BackAndUp becomes LinearUpLeft, BackAndDown becomes LinearDownLeft and ForwardAndDown becomes LinearDownRight. The rotary pair becomes RotaryCCW and RotaryCW. The fallback for out-of-range values and NaN stays "up" and now returns LinearUp. I could have added new enum members next to the old ones, but that would leave two sets of names for the same arrows. The existing comments still speak of ForwardAndUp, Up and Forward, so they probably need new wording too.

Other code also has to change. The enum definition itself, and probably the image or template selectors and any XAML that switch on these members, still need a look. A test should check that 0 and 360 both give LinearRight and that 45 gives LinearUpRight. It should also check that 89.9999 gives LinearUpRight and not LinearUp, and that 90, 180 and 270 give their cardinal members. Finally it should check that -10, 400 and NaN give LinearUp, and that the rotary flag combined with isBackward gives RotaryCCW and RotaryCW.